The device test that scans an analogue disc page stops once the page has been read into activities. It never presses Grabar, so nothing checks that the disc is actually saved, or that it is saved correctly. The test should go on as a user would. It should press Grabar, see the confirmation question and the "saved" message, and then read back what the program stored for that driver and day: the vehicle, start and end kms, the minute totals, and each activity with its start time. A save bug could otherwise pass unnoticed.

Today the scanned-page test starts the harness with a serial port and reads one page. It then asserts the sequence of read entries: DiskStart, Drive 135, Pause 45, Work 60, Availability 30, DiskEnd at 271. It also asserts that no dialogs appeared. That covers reading only. The form's save path, btnGrabarClick, is never exercised, so nothing protects the step that turns those entries into a stored disc with its activities and totals.

I want the test to continue from where it stops. It should raise btnGrabarClick on the form, as the harness already does for other handlers, and expect exactly two dialog texts. The first is resDiscosAnalogicos.Question_GrabarDisco and the second is Message_DiscoGrabado. Then it should verify persistence by reading back through the same collections the program uses, DiskCollection.DoRead and ActivitatCollection.DoRead. Querying tables directly would tie the test to storage details and skip whatever mapping the reports layer applies.

I'll write a small shared helper that takes the driver id and the day. It calls DoRead with the app's current user and Flota.TODAS filters and expects Single() disc. It flattens that disc into strings: vehicle id, begin–end kms, the four minute totals (drive, work, pause, available), and each Activitat as its integer activity code plus its start time in HH:mm. Strings keep the assertion readable and give a clear diff on failure. Single() also catches a duplicate save.

The main edge case is the availability total. It reads 30 minutes on the page, but DiskEnd sits at 271 with a duration of 1. The availability runs to the disc's end, so the saved total should be 31, and the assertion should say so with a comment explaining the extra minute. The expected values should be vehicle ids(1), kms 100000-100250, and minutes 135 60 45 31. The activities should be Conduccion at 06:30, Pausa at 08:45, Trabajo at 09:30 and Disponible at 10:30 on 2024-06-10, with the codes taken from the eActivitatInfo enum rather than hard-coded numbers. The kms, times and ids depend on the setup earlier in the test, so I should check those against the seeding before trusting the expectations.